TimedValue takes its timestamps and elapsed time through an indirect clock helper and tick-conversion routine (SystemClock.dub and adj.fgv) whose behaviour is unclear. I want it to read the current local time's ticks directly, so the start stamp and the elapsed text are easy to follow and don't depend on that helper.

Today both constructors, the parameterless one that takes its id from gl.dmt and the one that takes an id, fetch a DateTime from SystemClock.dub into a local and pass it by reference to adj.fgv to produce the long stored in mTimestamp. ElapsedText repeats the same dance and builds a TimeSpan from the difference, relying on the comment's claim that the value is in ticks. I can't tell from the names what dub or fgv actually do, so I'll check them. If fgv really returns ticks, reading DateTime.Now.Ticks directly is equivalent and removes the by-ref local and the dependency. If it doesn't, the elapsed value was never a real tick count, and switching fixes that too. I'm keeping DateTime.Now rather than UtcNow so the stored value stays in local time and doesn't change meaning for anything else that reads the timestamp.

Both sides of the subtraction have to move together. Otherwise ElapsedText would mix units. I'll also look for other uses of SystemClock.dub and adj.fgv before deciding whether they can go. One edge case is a local clock change, such as a DST shift, between construction and the read, which can make the span negative. That behaviour stays as it is. A test should construct a TimedValue, wait a short time, and check that ElapsedText parses as a non-negative TimeSpan close to the wait.